Clearing the popup queue leaves a trap. If a popup shown before the clear is dismissed afterwards, its late dismissal moves the new queue along and shows the next popup while the current one is still open. The same happens with the action queue and its late completions.

Also, a listener that stops listening while an event is being delivered should not cause the other listeners to miss that event.

Separately, a locked level row should show the English "stars to unlock" phrase from a downloaded localization file as written, with only the star count filled in.

Each popup gets an onDismiss callback that probably just tells PopupQueue to advance. Nothing ties that callback to the queue state it was issued for. After PopupQueue.clear() and new enqueues, the old popup's dismissal still counts and starts the popup waiting behind the current one. The fix I want is to make callbacks from before a clear into no-ops, for example by checking them against something that clear() replaces. Simply ignoring extra dismissals would not work, because the first stale call would still count as the current popup's dismissal. ActionQueue has the same shape and needs the same fix.

The test should pin down these steps: enqueue, clear, enqueue two, dismiss the old one, and the later popup has not been shown; dismiss the current one, and it shows exactly once. The event manager probably iterates its listener list while a listener removes itself, which skips the next listener, so I need to check how it dispatches.

For localization, I write EN.txt with stars_to_unlock = Get {0} stars to unlock, launch, and assert that the "Make Them Move" row reads "Get 4 stars to unlock". The English path still needs a look to see why it doesn't use the downloaded phrase unaltered.